The grading checks carry redundant casts and temporaries. Examples are `(int)` applied to values that `GetInt32()` already returns as int, extra `(dynamic)` wrappers, and a nullable local that is used once. The noise makes the checks harder to read. Strip it without changing any grading outcome or message.

In the texture check, `slide` and `preset` are read with `(int)d.Get(...)!.Value.GetInt32()`. `GetInt32` already returns an int, so the cast does nothing, and the resulting type of the locals is the same with or without it. The same redundant cast shows up in the animation check for `shapeId` and for the `shapeOrder` projection. That check also wraps `s[0]` in `(dynamic)` before reaching `TimeLine.MainSequence` and `SlideID`. I'm dropping those wrappers. Whether they are truly no-ops depends on the element type that `Slides` returns, and that needs a look first. In the Word graphic check, the `t` temporary is only dereferenced with `.Value` once, so I can inline it.

I'm keeping this a pure cleanup. I won't touch the exactly-one-slide guard, the COM 1-based loops, or any message text. The `!` and `.Value` stay, so a missing key still throws as before. A test should confirm that existing grading cases produce identical pass/fail results and labels.